In these resolve-target checks, each already-cast local is copied into a second variable named `temp` before it is read. The extra alias adds noise and makes the null checks on `Entity`, `SecondEntity` and the presence entity list harder to read. The code should be simplified with no change in behavior.

In the copy path, `tempTarget` is cast from `target.ResolveInfo` as `SelectionRelationItemResolveInfo`, null-checked, and then immediately assigned to `temp`. Only `temp` is used to test `Entity` and `SecondEntity` before setting `ResolveStatus.Failure` and returning. The failure-check helper does the same thing twice: `relationInfo` is copied to `temp` to test for a missing entity, and `presenceInfo` is copied to `temp` before `GetEntities().Count == 0`. The aliases never point at anything different from the original, so they do nothing useful. I'll read the already-cast locals directly and remove each `temp`.

I'm keeping the `as` cast with a null check rather than switching to pattern matching. That form matches the surrounding code and keeps the change small. The logic is unchanged: same conditions, same early return, same boolean results. Any tests for a missing first or second entity and an empty presence list should still pass without any edits.